For year 2016, the report selector treats the funds table inconsistently. With no level set, only "012016" opens it; "11" and "21" get no match even though the branches with a level route them there. Index "01" gets no match in any of these 2016 branches. In another 2016 branch and its twin, the "31"–"33" reports and the three 2016 tables (0112016, 0122016, 0132016) ignore the selected level and always read by role. Every 2016 path should open the funds table for all these indices, and those reports should respect a chosen level.

In the 2016 section the selector switches on pReportIndex, and the same layout appears twice. When level.IsNullOrDBNull() holds, only "012016" builds CtrlReport201601 with the role-only constructor. The branches that do have a level, both with and without the extra code argument, send "012016", "11" and "21" to CtrlReport201601 with unitCode and level. "01" goes nowhere in any of them. The existing comment even records the gap: "11" and "21" have no case in the null-level branch. So which indices reach the funds table depends on whether a level was picked, and "01" never reaches it.

The fix for routing is to make "012016", "01", "11" and "21" fall through to the same CtrlReport201601 call in every 2016 branch. In the null-level branches they go to the role-only constructor already used there, and in the level branches to the unitCode/level overloads. I keep each branch's constructor as it is and only widen the case labels. That way the data source per branch does not change, only which indices reach it. I also rewrite the null-level comment so it describes the new routing and does not call it a gap.

The second problem is in the branch that builds CtrlReport31 for "31"–"33" and CtrlReport201611/12/13 for the three 2016 tables. There every call uses the role-only constructor, so level is dropped even when the caller set one. The comment says as much. For CtrlReport31 I pass level through an overload that takes it ahead of role, and I turn an empty string into null. The role-only constructor effectively leaves level empty, and that means "read by role", so an unset level should behave exactly as before. The 2016 tables have no constructor that takes level alone. The natural choice in the code is the unit-and-level overload already used for CtrlReport201601, so I call it with null for the unit and level in the second slot. Inventing a unit code here would be wrong, because this branch does not pick one.

There is one asymmetry. CtrlReport31 gets null when level is empty, but the three 2016 tables get level as-is, possibly an empty string. I still need to check how their unit/level constructor treats "" compared with null. If an empty level there does not fall back to reading by role the way the role-only path did, the same null normalisation belongs there too. I also need to confirm that a bare null as the first argument does not make overload resolution ambiguous for those classes. The compiler will flag that if so.

The twin block later in the file has the same null-level switch, the same "31"–"33"/2016-table branch and the same two level branches. All of them get identical changes so the two paths cannot drift apart. The comment on the first twin's 31 branch gets rewritten to describe the new level handling and the empty-unit choice for the 2016 tables. Nothing else in the file should need to change. Whether callers can now send "01" for 2016 where they could not before is worth a quick look, but it is not something I need to alter.

Tests should cover year 2016 in each branch and each twin. With no level, "01", "11", "21" and "012016" all produce a CtrlReport201601. With a level, with and without code, the same holds, now including "01". In the 31 branch, a set level reaches CtrlReport31 and the three 2016 tables, and the 2016 tables get a null unit. An empty level must give CtrlReport31 null and keep the by-role reading the controls had before.